When I use Preview on a row of a table sheet, I want the preview panel to open, the row's element to become the selected element in the Revit document, and the preview view to zoom to that element. The zoom should leave a margin of half the element's size on every side so that its surroundings stay visible. At the moment I have no guarantee that any of this happens, and no test checks it.

What the test has to capture is the whole preview flow, starting from a single selected sheet row. It creates a wall table with NewWallTable, selects cell (2, 0), and clicks bbiPreview, and the click must raise no errors. After that, three things should hold. The ePreview control is visible. The UIDocument's selection contains exactly element 23. The zoom corners of the hosted PreviewControl's UIView equal the element's bounding box, taken in preview.RevitView, pushed outward by half its extent on each side, with the lower corner at Min − (Max − Min)/2 and the upper corner at Max + (Max − Min)/2.

The handler behind bbiPreview probably needs work so that it sets the selection and zooms with exactly that margin. Zooming tightly to the box would crop away the element's context. I compare the corners with IsAlmostEqualTo rather than strict equality, because floating-point rounding makes exact matches fragile. I take the bounding box from the preview's own view, since a box from another view may differ. Reaching ehElementPreviewHost and its Child through Member depends on those private names staying the same.